When nodes are merged into a tree, nodes with the same header at the same level and under the same root are merged even when their parents differ. Same-named children then land under the wrong parent. The last segment of a path can also be duplicated. Only nodes that truly share a prefix should merge, so each path keeps its own branch and nothing appears twice.

The loop in this helper walks each segment of nodeList and looks for a match in overAllNodeList. A match means the same Node.Header text, the same Level and the same RootText. On a match that is not the last segment, the next segment's ParentId is set to the match's Id, so a shared prefix appears once. Otherwise the segment is added. The match ignores ParentId, so two nodes with the same name at the same depth under different parents count as one. Children then attach to whichever node was found first. Also, when the final segment matches, the else branch still runs and adds it again, which duplicates it.

I'll add ParentId equality to the match. This works because ParentId is rewritten to the matched Id as the walk goes down. I'll also narrow the else so a node is only added when there is no match. A test should build paths like A/X/leaf and B/X/leaf and check that each X keeps its own leaf. It should also check that adding an identical path twice adds nothing new. I still need to check how the first segment's ParentId is set, so that roots still match.